The analysis scope used by the Problems panel and the re-run tooltip goes by different names in different places. The file check is called DocumentHierarchy here, File or SingleFileHandoff elsewhere, and the project check is Project in some places and ActiveProject in others. Each scope should have one name that matches what the user sees ("Active file results", "Active project results"), so that every part of the window asks the coordinator about the same session.

In this file the scope comes from _diagnosticSession. ActiveProject maps to AnalysisScope.ActiveProject and everything else maps to AnalysisScope.DocumentHierarchy. That value then drives the "belongs to a different document" check against session.TargetId, the LastEndedSession lookup, and the "Active file results - …" label, while the re-run tooltip wording comes from the Scope of _analysisCoordinator.LastManualRequest. Other parts of the window do the same mapping with different names: Project and File in one place, Project and SingleFileHandoff in another. Each place passes its value to CompletedSession, LastEndedSession or CurrentSession. It still needs a look whether these are true aliases or separate enum members. If they are separate, a file session recorded under one name would never be found by a lookup using another, and the panel could show no session or the wrong one. In any case, "DocumentHierarchy" does not describe what is analysed, which is the text of the current tab.

I am settling on exactly two names, CurrentFile and ActiveProject, and using them at every call site. Mapping between the names at the boundaries would keep the drift in place. Every file that mentions the old names has to change together, along with the enum itself and the coordinator. A test should check that a file session started under CurrentFile is returned by CompletedSession, LastEndedSession and CurrentSession for CurrentFile, and that the label and tooltip say "the file check" for it and "the project check" otherwise.